The SaveFormat enum has duplicate names for the same formats. TIFF and Tiff both exist, BlackAndWhiteTiff sits beside BlackAndWhite, and Grayscale sits beside GrayScale. The image viewer uses the duplicates, so code that checks one name misses a value set under the other. The enum should have one name per format, used everywhere.

Right now the image viewer sets SelectedSaveFormat to SaveFormat.TIFF by default. The TWAIN capability setup compares against TIFF to choose index 0 over 2. The deskew and rotate paths also test TIFF, while the format setter and the despeckle and convert checks use BlackAndWhiteTiff, and the grayscale format command uses Grayscale. Every one of these is a separate enum member from Tiff, BlackAndWhite and GrayScale. A format stored under one spelling therefore fails an equality check written with the other. I am removing TIFF, BlackAndWhiteTiff and Grayscale from the enum and keeping the spellings that already sit beside them. The other option is to keep the duplicates and map one to the other, which leaves the trap in place.

Removing members shifts the numeric values of the ones that follow. Anything that persists or casts SaveFormat as an int still needs a look. Every remaining reference has to move over or the build fails, including files I haven't opened yet and any XAML bindings. A test should check that the default format is Tiff, and that TWAIN gets index 0 for Tiff and 2 otherwise. It should also check that BlackAndWhite maps to TIF_G4 and that despeckle shows only for BlackAndWhite.